The login form warns "Brak połaczenia z bazą" only when the connection check succeeds, the reverse of what it should do. A failed backup import is silently swallowed, and privileges are then granted on the configured database rather than the one the import actually targeted.

In LogowanieForm_Load the warning condition is inverted. It fires when BD.SBD is not connected and BD.CheckConnection(DBParameters) returns true, so a working server triggers the alert and a dead one does not. The check needs negating. In the import routine, the catch block is empty, so any mySqlBackup failure disappears. The code after finally then opens a connection to the "mysql" schema and runs CreatePrivilages as though the import had worked. I'll rethrow from the catch so the exception reaches the worker. conn.Close() still runs in finally, and the privilege step is skipped on failure. The comment about always restoring privileges has to be rewritten to match.

The privileges are currently built from DBParameters.Database. The backup may restore into a different schema, so I'll use mySqlBackup.ImportInfo.TargetDatabase. I still need to check that this value is set after ImportFromFile and that the worker's completion handler reports e.Error. Tests should cover three things: the warning appears only on a failed check, a throwing import skips CreatePrivilages and surfaces the error, and grants target the import's database.